The network message validators hard-code several limits that belong to other subsystems: the ATM wire and socket range, the count of taunt and radio phrases, the purchased-cosmetics capacity, the maximum number and lifetime of clear notices, and the corpse lifetime. If any of those subsystems changes its size or timing, the validator silently disagrees and either rejects legitimate messages or accepts out-of-range ones. The validators should track the owning subsystems' own limits so the two can never drift apart, with no change in behaviour for the current values.

Right now the validation routines check incoming ATM actions, presentation messages and the police state snapshot against literal numbers. An ATM Wire action needs Wire and Socket in 0 to less than 3. A Taunt phrase must be below 8 and a Radio phrase below 4. PurchasedCosmetics may hold at most 66 entries, RecentClears at most 6, each clear notice's Seconds must lie between 0 and 4, and a corpse's SecondsRemaining may not exceed 20.0. Each of these numbers is really a fact owned by some other part of the code: the ATM robbery director's wire count, the speech phrase tables, the cosmetics catalog, the clear notice book and the corpse clock.

The trouble is duplication. When someone adds a phrase, a wire or a cosmetic, or lengthens a notice, nothing forces this file to follow. The validator then throws InvalidDataException on valid traffic, or keeps admitting values the receiving side can't index. The comment about timers "within 0-4 s" shows how easily the literals get restated in more than one place.

I'm going to point each check at a named constant on its owner: Core.AtmRobberyDirector.WireCount for both wire and socket, PoliceSpeech.PhraseCount and PoliceSpeech.RadioPhraseCount for the two phrase kinds, PoliceCosmetics.CatalogCapacity for purchases, PoliceClearNoticeBook.Maximum and PoliceClearNoticeBook.Lifetime for notices, and Core.CorpseClock.Lifetime for corpses. PoliceClearNoticeBook already serves the validator through IsReason, so leaning on it for its own size and lifetime fits the existing pattern. I could keep the limits as constants local to this validator, but that only moves the duplication around. Deriving them at runtime from array lengths is also possible, but named constants are clearer and work in comparisons without extra lookups. This file doesn't change beyond these references, but each owning type needs a look. Where a constant doesn't exist yet it has to be added, and the owner's own tables or timers should use it too, so that a single definition really governs both sides.

The comparisons have to keep their exact shape. Wire, Socket and Phrase stay strictly less than the count, with the lower bound at 0. Array lengths are rejected only when strictly greater than the capacity, and the Seconds checks stay inclusive of the upper bound. Corpse SecondsRemaining is currently compared with a double literal, so if CorpseClock.Lifetime is a float the meaning should be the same for 20. I should still confirm the constant's value and type, so that the current behaviour holds exactly, including the boundary value itself. The Socket check reuses WireCount on the assumption that there are as many sockets as wires. The old code used 3 for both, which matches, but I should confirm the director models it that way.

For the owners I need to make sure each value equals today's literal: 3, 8, 4, 66, 6, 4 and 20. Otherwise this turns into a behaviour change disguised as a cleanup. The CatalogCapacity name suggests it might differ from the actual catalog count, which is worth checking.

Tests should pin each boundary against the named constant rather than a number. Wire and Socket at WireCount minus one pass and at WireCount fail. The same goes for each phrase kind at its count. Arrays of exactly the capacity or maximum pass and one more fails. Notice and corpse timers exactly at the lifetime pass and slightly above fail. A further assertion that the constants still hold their present values would catch an accidental protocol change.